Filter rules show and match enum values badly. A rule's text in the filter list and in the import dialog can name the geometry with some alias spelling instead of the plain name, for example not "Component: Height LessThan 2". The import dialog's column also cuts the rule text short. Hole rules do not match what the user sees. A "Name" rule should test the name shown in the tree and property grid. Rules on hole owner or hole type should match whichever spelling of the value the rule uses. Users then read rules clearly and get the filtering they expect.

Today a rule's ToString joins RuleGeometry.ToString() with the property, condition and value. ComponentType has many members that share a value, one per importer spelling, so Enum.ToString may return any of the names for that value. The list can then show an odd spelling instead of "Component". Matching has the same cause. The entity's value is turned into text with Convert.ToString and compared as a string against the rule's Value. An enum property such as a hole's HoleType then only matches if the rule happens to use the spelling ToString picks, so "enmPinHole" fails against a hole whose type is ElectricalPin. For holes, "Name" reflects the Name property, but the tree shows customName, so a rule on the visible name misses.

I want one display name per value: the first public static field declared with that value. The enum's doc comment already says one member per meaning, with aliases. So I will rely on declaration order and move the few aliases that come before their target, such as eBDFAnnotation, eBDFComponent, eBDFCopper, eBDFKeepout, eBDFNonPlated and eBDFPlated, to just after it. For matching, if the rule's Value names a field (ignoring case) whose value equals the actual value, the text becomes Value itself, so Equals and NotEquals agree with it. Otherwise I compare against the plain name. That keeps Contains and similar conditions working on one stable spelling. A special case maps "Name" to customName for clsHole, before the instance handling.

In the import dialog the rules are added to a ListView, so the column must be sized after the items exist. Setting the column width to -1 at the end of the fill sizes it to the longest rule.

The tests should pin the exact list text "Component: Height LessThan 2" in the panel. They should also pin it after a save and load through the serializer, in frmImportFilters, and check that the first column is at least as wide as the measured text. For holes, one hole has customName "Fixing" while the other only has Name "Fixing", and the two differ in owner and type. A Name rule, an owner rule and a type rule spelled with the alias "enmPinHole" should each filter only the first hole.